The SDK wrapper misbehaves with long spans, locales and callbacks. Sessions over an hour add only the leftover minutes to the play-time total. The rate prompt's wait never passes once the interval is over 59 minutes. Remote decimal parameters such as "60.5" fail on comma-decimal devices. A caller asking for an interstitial while interstitials are switched off never hears back. A video request overwrites the interstitial's pending callback, and the video's own "0" result goes elsewhere. A rating is forgotten if no one waits for it. All of this should behave correctly, because it decides when ads and the rating prompt appear.

The time arithmetic is the clearest fault. In the pause handler and in OnApplicationQuit, RunTime grows by (Now - start).Minutes. That is only the 0..59 minute component of the TimeSpan, so a 75-minute foreground period adds 15. TDOA has the same flaw in every branch: it returns ts.Days, ts.Hours, ts.Minutes or ts.Seconds. The rate check asks TDOA for minutes since FirstStartTime, so the value stays in 0..59 and resets every hour. Any TIME_INTERVAL above 59 can never be reached. I will switch all of these to the Total* properties, cast to int. The cast truncates, so each foreground period still drops its partial minute, and the doc comment on TDOA needs to say it now returns the whole span. The days case still gives 1 for 1 day 2 hours 15 minutes, but minutes now gives 1575. Duration() keeps the span non-negative, so truncation never rounds toward a negative value.

For the remote parameters, float.Parse uses the device culture, so "1.5" fails or misparses where the decimal separator is a comma. A throw also stops every assignment after it in ZYSDKCALLBACK. The remote values are written with a dot, so each float.Parse should take CultureInfo.InvariantCulture, which means a System.Globalization import. I will leave int.Parse alone: integers have no decimal separator. How the parsed values are displayed stays the device's business. A German-locale run with PlayerTime=60.5 should read 60.5 and show "60,5s".

The interstitial method only acts inside its enabled branch. When that branch is skipped, a non-null interstitialAdByCallBack is never invoked, and a caller that waits on it to go on is left hanging. I will add an else that calls it with false right away, since no ad will be shown.

The video method stores a non-null videoAdByCallBack into onAdByCallBack. That field is shared with interstitials, so a video request clobbers a pending interstitial callback. The fallback path calls OnVideoAdCallBack("0"), which reports to onVideoAdCallBack, a field this method never fills. I could route the "0" result through onAdByCallBack, but that keeps the sharing problem. Storing into onVideoAdCallBack gives each ad kind its own callback and makes the fallback reach the caller. A null argument still keeps the previous callback. I still need to check that nothing else relied on the video callback landing in onAdByCallBack.

RateSuccess sets IsRated only inside the onRateSuccess null check. A rating that arrives with no callback waiting, for example from the win screen's rate button, is never recorded, and the prompt keeps coming back. I will move IsRated = true above the check. The callback is still invoked once and cleared as before.

Tests should cover a few things. A foreground period over an hour should add its full minutes, and the rate interval should be able to pass past 59 minutes. A decimal parameter should parse under a comma-decimal locale. An interstitial request with the switch off should call back false immediately. Interleaved video and interstitial requests should each reach their own callback, and the video fallback should report "0" to the video caller. A rate event with no waiting callback should still leave IsRated set.